When I edit a CT-e in digitação and then press Voltar without saving, my unsaved edits stay in the list. They keep showing there for the rest of the session, as if they had been saved. Going back to the list should discard anything that was not saved, so that the list reflects what is actually stored.

The edit action sets CteAtual to the same object as CteSelecionado, which is the list item itself. Every change in the form writes straight into that list entry. That is convenient while editing, because the list updates live. But VoltarListaCommand only calls VoltarLista(), so when the user leaves without saving, the modified object is still sitting in the collection. The comment above the edit code even admits the edits "stay in memory after Voltar without a save".

One alternative is to edit a copy and swap it in on save. That touches the edit flow, the save path and the component/document loading. The lighter fix is to reload from storage on Voltar by firing CarregarAsync() after VoltarLista(). That throws away the dirty instance and keeps the live-preview behaviour, and I'll update the comment to say so. The same pattern is being applied to the nota fiscal and contas a receber screens. Whether a reload after a successful save is redundant still needs a look, though it is probably harmless. A test should open a digitação CT-e, change a field, press Voltar, and check that the list shows the stored value.